The sticker explorer code is hard to read because several names don't match what they stand for. Its load and resize handlers are still named after the image explorer, and the import routine uses terse locals like `op` and `str` for the file dialog and the output stream. The same kind of naming drift runs through neighbouring controls. I want this control's names to describe what they actually are, so it can be maintained without confusion. Behaviour must stay exactly the same: how stickers load, how the grid reacts to resizing, and how images are imported.

In its constructor, this control wires `SizeChanged` and `Loaded` to methods called `Image_Explorer_SizeChanged` and `Image_Explorer_Loaded`, and `Clear()` detaches those same two methods. The control is a sticker explorer. It loads categories from `Einstellungen.Sticker_Folder`, and the class has `Sticker` and `Aktive_Kategorie` members. So the handler names point a reader at the wrong control, probably because the code was carried over from the image explorer. In the import routine, the `OpenFileDialog` is held in a variable called `op` and the `FileStream` for the new PNG in one called `str`. Neither name tells you what the object is. This is a naming cleanup, and it matches the renames going into the other controls at the same time, such as `bb`/`BB` becoming `font_item`/`color` and `Max_Size` becoming `Min_Size`.

I'll rename the handlers to `Sticker_Explorer_Loaded` and `Sticker_Explorer_SizeChanged`, the dialog local to `dialog`, and the stream local to `stream`. I could instead unsubscribe with lambdas or restructure the import into a `using` block. I'm keeping this to renames so it's easy to check that nothing changes at runtime. The `Dispose` then `Close` order on the stream and the write into `Einstellungen.Watermark_Folder` deserve their own look. Folding them into a rename pass would hide whatever behaviour change they bring.

The main risk is a mismatch between attaching and detaching. If the constructor subscribes the new names and `Clear()` still removes the old ones, it won't compile. That's better than a silent leak, but the two sites must be updated together. I also need to check whether any XAML or other file refers to `Image_Explorer_Loaded` or `Image_Explorer_SizeChanged` by name. The control subscribes in code here, but a XAML attribute or a partial class could also point at them. The handler bodies don't change. Loaded still sets `box_Size.SelectedIndex` to 2 before the last category is restored, and SizeChanged still calls `Update_Image_Grid()`.

Since nothing should change at runtime, the checks are regression checks. The project must build. Opening the explorer must still preselect the third size entry and restore the category. Resizing must still relayout the grid. After `Clear()`, resizing must no longer call `Update_Image_Grid()`, which shows detachment still works under the new names. Importing an image must still write a randomly named `.png` into the same folder as before and show it after the category reloads. A cancelled dialog must still return without writing anything.